The CIL backend emits wrong code in two places. Statement lists receive bare expressions where statements are expected. A generated block that builds a default tuple of output values evaluates it and then discards it instead of returning it. The emitted methods need to be well-formed and return the intended value.

In the void-result path, the code builds an assignment whose target comes from voidResult.Target(Host.InternFactory), and in the other branch it has ctExpression. Both are expressions, yet both get added straight into `statements`. The comment after them says the block carries no trailing expression, so these items are meant to be plain statements, and a bare expression in that list is probably mistyped or dropped by the CCI writer. I wrap each one in an ExpressionStatement. The value stays discarded, which matches "produces no value".

Further down, the block calls GetTupleCreateMethod(outputTypes) with default-value arguments. That call is currently wrapped in an ExpressionStatement, so the tuple is built and thrown away, and the method has no return value on that path. It needs to be a ReturnStatement carrying the same MethodCall. I should check that nothing else in the block also returns, and tests should cover a void-result node and a multi-output default path that returns the tuple of defaults.